One test currently checks two separate behaviours: that pausing holds the level, and that quitting returns to the menu. When it fails, the cause is unclear. The two behaviours should be verified independently. The quit check should confirm that a confirmation step comes before the return and that the menu's music plays again.

Right now `PauseHoldsTheLevelAndQuittingReturnsToTheMenu` starts with `Level(0)`. It presses Space, checks that `level.paused` holds, and resumes. After resuming it asserts `Score.time` advances over two frames. Then it presses Space again, waits for the top screen to be Active, and works through the quit path. The quit portion inherits whatever state the first half leaves behind, such as the elapsed time and the screen stack. A failure in the resume timing would also mask the quit behaviour.

I'll end the pause test after the `Score.time > time` assertion and rename it `PauseHoldsTheLevelUntilItIsLeft`. The quit flow moves into its own fact, `QuittingAsksThenReturnsToTheMenuWithItsMusic`. It builds a fresh `Level(0)` and goes from pressing Space through the rest of the existing steps. The new name promises a confirmation prompt and menu music. The remaining assertions probably need a look to make sure they cover both. Splitting is better than reordering inside one test because each fact then starts from a clean level.